The G9 store test currently only checks that with no platform store the gem tab is empty, so nothing pays. That leaves the realistic path untested: the player runs short of gems, tries a coin pack, and is offered a gem pack whose payment the billing refuses. We want the test scene to carry the store's billing so the gem tab lists real packs. The test should then check that the shortfall popup offers the smallest pack, that a refused payment changes nothing, and that cancelling leaves the store usable. Nothing should reach the server.

Today G9_WithNoPlatformStoreTheGemTabOffersNothingToPay starts the device with StoreStarts.GemTabUnpaid. That start opens the gem tab and asserts that store.GemTab.Gems.Count is 0 and that the user has 50 gems. The server side checks Gold is 50 and TotalIapsMade is 0. It shows only that an empty gem tab sells nothing. It never reaches the case that matters: a purchase the player cannot afford, the popup that offers gems, and the billing turning the payment down. The gem tab is empty because the test scene has no billing component, so no gem products are listed. The scene setup in the other file now adds IAPTesting to the MainEntryPoint object. It connects on the lobby entry and lists the gem products, so the gem tab should now show the 25 and 120 packs.

I am replacing GemTabUnpaid with GemPackRefused and renaming the test to match. Starting from 50 gems, nine coin packs at 5 gems each leave 5. One talent card brings the total to 3. I wait on EngineHost.RunUntil after each purchase so the balance really settles before the next one. With 3 gems a coin pack is out of reach, so FrictionlessPopupContext should be visible, not in the Converting state, and priced at the 25 pack, the smallest offered. Then I call Buy. The billing answers unpaid, so after a short run the popup must still be visible, gems stay at 3, and coins stay at 500 plus nine times 200. Cancel must hide the popup.

A last talent purchase, checking that gems fall to 1, proves the refusal did not leave the store stuck or the balance out of step. I chose this over simply asserting that the gem list is non-empty. Only running the whole flow shows that a refused payment rolls back cleanly, and that is the failure players would hit.

On the server, Gold should equal 50 minus 9 times 5 minus 2 times 2. That means the talent card costs 2, which matches 5 gems going to 3. Coins should equal 500 plus 9 times 200, and TotalIapsMade must stay 0, since no paid purchase may be recorded. The new start uses Enumerable, so System.Linq probably needs to be imported if it is not already.